The e-mail settings store the Authenticate flag in the registry as a numeric argument, even though the value kind is declared as a string. It should be written as the text "1" or "0". Those are what the loading code compares against, so a saved setting should read back the same way every time.

Right now both the save path and the default-writing branch in LoadEmailInfo call Key.SetValue("Authenticate", 1 or 0, RegistryValueKind.String). The value is an Integer and the kind is String, so the conversion to text is left to SetValue. The comment by Save already says the value is written as the text "1" or "0" to match what LoadEmailInfo reads back. On load, RetVal.ToString.Trim is compared with 1, so only text that converts to 1 turns the flag on. Anything else, such as "yes", leaves it False, and non-numeric text like "yes" throws into the Catch.

The fix is to pass the string literals "1" and "0" directly. That makes the code do what the comment and the declared kind say, instead of depending on SetValue's conversion. I'm leaving the loose comparison on the read side alone, because other values already rely on it. A test should save with Authenticate True, reload, and assert it is True. It should then write "yes" and confirm the flag is False while the other fields still load.